The score viewer's view model for the "preparing" popup does not work as intended. EnablePopup and DisablePopup do nothing, so the popup never appears or goes away. The IsPreparingPopupVisible and ProgressValue properties have no getters, so bindings cannot read them. The file also does not compile against the current base class. The popup should show and hide on request, and its progress text should display.

Right now IsPreparingPopupVisible and ProgressValue are set-only. Each setter keeps an equality guard and calls RaisePropertyChanged, so a write only raises a notification when the value really changes. Without getters, a binding can be told a property changed but cannot read the new value. EnablePopup has an empty body and so does DisablePopup, so callers asking for the popup have no effect. The class also calls RaisePropertyChanged and imports the ScoreViewer.Localization namespace. The base class this builds on now probably offers OnPropertyChanged instead, and the Localization namespace seems to be going away; sibling files are dropping the same import.

I'll add an expression-bodied getter to each backing field and switch the notification call to OnPropertyChanged. I'll keep the equality guard so repeated writes stay quiet. I'll make EnablePopup and DisablePopup set IsPreparingPopupVisible to true and false through the property rather than the field, so bound views are notified. Calling EnablePopup twice then raises only one notification, which is the point of the guard. I'll drop the unused Localization import. A test should check that EnablePopup makes IsPreparingPopupVisible read true and raises PropertyChanged exactly once, that a second EnablePopup raises nothing, that DisablePopup flips it back, and that ProgressValue round-trips with the same single-notification behaviour.